Kit information has no image: looking up a known kit such as xplained_a gives an empty image URL. The kit panel in example project selection only appears when an image is set, so it never shows. Give each kit its bundled image, and give the panel's links the kit info page.

Today the test accepts string.Empty as KitImageUrl for xplained_a, so the provider never fills in an image. The selection presenter's GetExampleProjectInfo sets ProjectKitName and ProjectKitBuyKitWebPageUrl. Probably it leaves ProjectKitImage empty and does not fill ProjectKitInfoWebPageUrl either. Since the panel's visibility depends on the image, the panel stays hidden even for kits we know about.

My plan is to build the image URL from the kit id as a pack URI into the Asf.ExampleProject assembly: component/KitInformation/Images/<id>.png. That keeps the images as bundled resources, so there are no extra files to look up at runtime. I still need to check that the PNGs exist and are marked as resources. The presenter then copies the image and the kit info page URL into the project info. The test should pin the exact pack URI for xplained_a. For evk_b it should check that ProjectKitImage is non-empty and that ProjectKitInfoWebPageUrl equals the kit page. Unknown kits such as no_such_kit should still fail the lookup.